The download queue code in the resource loader is hard to follow. The method that moves waiting tasks into the active download map, and the method that finishes, releases and updates tasks, use loop variables and collections named list, list2, current2, current3 and current4. A reader cannot tell from these names what each one holds. The wanted outcome is that every one of them says what it contains, such as finished task names, finished tasks or still-running tasks. Behaviour must not change. This matters because the ordering rules here are subtle, and unclear names make future edits risky.

Both methods follow the same pattern. The first walks waitMap, hands tasks to AddDownloadTask until downloadMap.Count reaches MAX_WWW_COUNT, collects the keys it moved, and removes those keys from waitMap after the loop. The second walks downloadMap and collects every task whose Error is non-null or whose IsDone is true, logging the error when there is one. Then it calls FinishTask on all collected tasks, calls Release on each collected key and removes it, and finally calls Update on whatever remains. The existing comments explain why keys are collected and why FinishTask must run before any Release. The collections themselves are called list and list2, though, and the loop variables current2 through current4, so matching a comment to the variable it describes takes effort.

I'll only rename. The collections become movedNames, doneNames and doneTasks, and the loop variables become movedName, doneTask, doneName and runningTask. The first loop in each method keeps current, since a KeyValuePair named current over the map being walked is clear enough. I could merge doneNames and doneTasks into a single list of pairs. But that changes structure next to the carefully ordered FinishTask-then-Release sequence, and it goes beyond a naming cleanup, so I'm leaving it alone. Same for replacing the deferred-removal lists: they exist because a Dictionary cannot be modified while it is enumerated, and that constraint stays.

All the new names are locals, so nothing outside these methods needs to change. No test should see any difference. Existing behaviour worth pinning down anyway: waiting tasks stop moving once the download cap is hit, errored tasks are finished and released rather than retried, every finished task's FinishTask runs before any Release, and only tasks still in the map get Update.